The SGX sensor channel view model no longer builds, because the alarm direction enum it uses has been renamed across the configuration GUI. The binary-state alarm direction mapping should compile again against the new names and keep its current meaning: the low state labels the downward alarm and the high state labels the upward one.

This property looks up the labels for ChanConf.BinarStateLo and ChanConf.BinarStateHi in the BinarStatesList of the SgxSensorRangesModel. It returns a dictionary that maps AlarmDirectionEnum.MinusThreshold to the low label and PlusThreshold to the high label. The enum members have been renamed to lowercase names such as down and up, and other view models are being moved from the old prefixed names like ADIR_DOWN. Because of that, these references no longer resolve. The fix is to switch to AlarmDirectionEnum.down and AlarmDirectionEnum.up. I keep the lookups and the ordering as they are, so the low state still goes with down and the high state with up.

I don't bring back aliases under the old names, because the other call sites are moving to the new ones. Any remaining uses of MinusThreshold or PlusThreshold in the project still need a search. I'd also check any XAML or converters that key on the enum by string. A test should confirm that the dictionary maps down to the BinarStateLo label and up to the BinarStateHi label. It should also cover a state missing from BinarStatesList: TryGetValue leaves that entry null, and I'm not changing that.